When a query parameter value contains an ampersand, such as an institution named "Farmers & Merchants Bank", the request builder has to keep it as a single value. It must not split it into extra parameters or corrupt the parameters after it. A test in the API client pipeline tests should guarantee this, so that lookups by name return the right institution.

The builder is used as HttpRequestBuilder.BuildGetRequest().WithUri(...).WithParameter(...).Build(). I'm adding a test that sends a name value containing a space and an ampersand, followed by a second parameter, includeDegraded set to "true". Only the test file changes. So I'm pinning current behaviour, not fixing code, and I still need to check how WithParameter encodes values. If the builder joins raw values with "&", the ampersand would end the name early, stray text would appear in the query, and the second value could be affected.

I parse the resulting RequestUri.Query with System.Web.HttpUtility.ParseQueryString rather than comparing against a literal encoded string. That way the test doesn't depend on whether the space is encoded as %20 or "+". I assert both values together as a tuple, so it catches the name being truncated and the following parameter being lost or corrupted.